In the grouped grid view, each group header row (for example "อำเภอ เมืองขอนแก่น จำนวน: N คน") is clipped at the right edge of the first column. Users see only a fragment of the district name and count. The header should be painted across its whole row so the full text can be read. Otherwise the grouping summary cannot be used whenever the first column is narrow.

Today the group header text is stored as the value of a cell in the group row, and the existing test only checks that the expected string appears somewhere among the view's cell values. The grid paints that value like any other cell, so its rendering probably stops at the bounds of the first displayed column. A long header such as the district name plus count gets cut off. The fix most likely belongs in the painting of group rows: handle cell or row painting for header rows so the text is drawn across the row's display rectangle rather than one cell's. The other route the code suggests is widening the first column or merging cells through layout. That would distort the data columns and would not scale with long names.

Verifying this needs a pixel check, not a value check. I find the header's row, scroll it into view, and render the view with DrawToBitmap. Then I scan from the first displayed cell's left edge toward the row rectangle's right edge. I look for the last x where a vertical strip, inset 2 pixels top and bottom to skip grid lines, holds more than one colour, meaning text. That x must reach at least nine tenths of TextRenderer's measured header width. The slack allows for font and measurement differences. Plain grid-line columns stay uniform top to bottom, so they don't count as text.